When the property grid is scrolled down, each row's raised 3D border is drawn at the wrong height. It is offset from the row's caption and value cells, so the grid looks broken. Each row's border should line up with its own row at any scroll position.

In the grid's paint loop, each row gets its flat item button, then a ControlPaint.DrawBorder3D with Border3DStyle.RaisedInner, then CustomDraw into GetValueBounds. The border call adds AutoScrollPosition.Y to rect.Top, and a comment on it already notes that the graphics is translated. So the scroll offset is applied twice. At the top of the list AutoScrollPosition.Y is zero and nothing looks wrong. Once the list is scrolled, the border drifts away from the row by the scroll amount. I will pass rect.Top unchanged, so the border uses the same coordinate space as the button and the value cell. I could instead stop translating the graphics and offset everything by hand, but the other calls already rely on the translation, and changing them all would touch much more code.

The test should scroll by a row plus a fraction, ItemHeight + 7, so the result is not a whole-row coincidence. It then renders the panel with DrawToBitmap. Using ViewPointToClient, it finds where the third row's top edge sits in client space. It checks that the pixel at x = 120 there is SystemColors.ControlLightLight, the light top line of the raised border.